When a business partner, cost record or account fails to save during a batch run, the error is only traced. The run still counts as successful, so the delta timestamp gets set and the next delta run never picks that partner up again. A save failure in any section should end the run as failed, so the data is transferred again on the next run.

Right now the save methods swallow exceptions. SaveKostDaten traces the error and always returns null. SaveKontoDaten returns null after a caught exception, and its comments rely on callers treating null as failure. The two partner loops trace the error and hand back the TransferResult built so far, with no error code set, so only ResultCode.Canceled distinguishes that object from a success. So a row that is too long to save still leads to a successful run, and the timestamp in N_STAMMDATEN_TIMESTAMPS gets written. My plan is for every one of these paths to report ResultCode.Error. The partner loops will set it on the result they already return, which keeps the partial counts. SaveKontoDaten and SaveKostDaten will return an error result instead of null, and SaveKostDaten will return an empty result on success. I prefer this to rethrowing because it keeps the partial counts and the existing return shape. The batch runner probably has to check for Error as well as Canceled to stop the run and skip the timestamp, and any caller that treats null as failure needs a look. Rows written before the failure stay in place, since there is no transaction.

For tests I will replace a partner's name in the data with a 120-character string. In both compact and normal mode, two of the partners should land in N_DEBKRED and no timestamp row should be written. A too-long article name should stop the run before the posting keys, so N_BU_SCHLUESSEL stays empty.